The duration converter behaves differently depending on the user's regional settings. On a machine whose decimal separator is not a period, durations show with that culture's separator. Typed values with fractions, such as "1.5h", ".5d" or "2.5m", are then read wrongly or rejected. A value the converter displays may not even convert back to the same duration. I want durations to display and parse the same way on every machine, with a period as the decimal separator. Settings typed in this form should keep their meaning whatever locale Windows uses.

The converter's Convert method picks a unit by comparing the span against thresholds, in ascending order. It takes the total in that unit as a Double, formats it with a format string from MainWindow4.LookupString or DecodeString, and appends a unit suffix. Every one of those Double.ToString calls uses the thread's current culture. ConvertBack goes the other way. It splits the text into a whole part and a fraction part for milliseconds, seconds, minutes, days and weeks. It turns the fraction into a smaller unit with System.Convert.ToDouble(fractionPart), multiplies, rounds, and feeds the result to TitleTextExtensions.ParseLeadingInt. That ToDouble call also has no culture argument.

The comments in ConvertBack say what the parser expects: ".25" gives 250 milliseconds, "1.5h" gives an hour and thirty minutes, ".5d" gives 720 minutes. So the fraction part arrives with a period in it. Under a culture where the period is the group separator and the comma is the decimal mark, Convert.ToDouble of that text probably produces a value off by a large factor or throws. Convert meanwhile writes a comma, which the splitting logic probably does not treat as a decimal point. Display and parsing then disagree with each other, and both disagree with the format the comments describe.

My first thought was the culture parameter that WPF hands to both methods. But what that parameter holds depends on the binding's language settings, not on the separator the parsing code assumes. Using it would only move the mismatch somewhere else. The parser's format is fixed around a period, so the formatting and number-reading calls should be fixed to match. Passing CultureInfo.InvariantCulture to each Double.ToString in Convert does that. So does passing it to each System.Convert.ToDouble(fractionPart) in ConvertBack. It is a small change in every branch. It leaves the thresholds, the format strings and the suffixes alone, and it makes the converter's output something its own ConvertBack accepts.

I leave rounded.ToString() as it is. The value has just gone through Math.Round, so it has no fractional digits and no decimal separator to worry about. I am less sure what a current culture could do to a negative sign or to a very large value before ParseLeadingInt reads it. That probably still needs a look, along with what ParseLeadingInt actually accepts. CultureInfo is already imported for the method signatures, so no new using directive is needed. I should also check whether other converters or settings code format or parse durations with the current culture. If they do, they would reintroduce the same inconsistency.

As for edge cases, the fraction branches only run when fractionPart is non-empty, so whole-number input is unaffected. Input like ".5w" becomes 5040 minutes, and TimeSpan carries the extra minutes into hours and days. Invariant parsing does not change that arithmetic. Users who already type periods see no difference. Users who have been typing commas in a comma-decimal culture will now have their input read differently. That is acceptable, because the splitting logic never handled commas consistently anyway.

A test should set CurrentCulture to a comma-decimal culture and check a few parses. "1.5h" should give one hour thirty minutes, "2.5m" two minutes thirty seconds, ".25" with the milliseconds unit 250 milliseconds, ".5d" twelve hours, and ".5w" three and a half days. The same test should convert a span that yields a fractional value in each unit. It should assert that the text contains a period and no comma, and that ConvertBack on that text gives back a span that matches after rounding. Running the same cases under the invariant culture makes sure the behaviour there is unchanged.